The detection-rule section of the block dialog uses four text boxes named D1 to D4. The names say nothing about what each box holds, so anyone reading or changing the loading, type-switching or saving code has to keep mapping numbers to meanings: the first box is the product code, file path, registry key or display name depending on the type, and the others are the registry value name, "must contain" text and version value. I want these boxes to have descriptive names so the code reads clearly. The dialog must look and behave exactly as it does now.

Today the dialog loads a detection rule into four boxes. D1 gets the product code for "msi", the path for "file", the key for "registryValue", and otherwise the display name, falling back to `_app.Name`. D2, D3 and D4 get `Value`, `Contains` and `VersionValue`. `DetectType_Changed` shows D2 to D4 only for "registryValue", sets D1's placeholder and `DetectHint` per type, and sets fixed placeholders on the other three. The save path validates and copies the text back into the rule per type. None of this is wrong. The numbered names just force the reader to work out each box's meaning from context every time.

The fix is a pure rename. D1 changes meaning with the type, so it needs a name for its role rather than for any one type. I'll call it `DetectTarget`, since it always holds the thing being looked for. The other three keep one meaning each, so they can be named after the rule fields they fill: `DetectValue`, `DetectContains` and `DetectVersionValue`. The `Detect` prefix groups them with the existing `DetectType` and `DetectHint`.

The code could suggest something bigger, such as one box per type with visibility toggled. That would change the layout and the type-switching logic, and the shared first box works fine. I want readability with no behaviour change, so renaming is enough.

These are generated fields from the markup, so the `x:Name` attributes in the dialog's XAML have to be renamed in step, or the build breaks. I still need to check that file and any other references, such as bindings or styles keyed on the names. Comments also need updating. The note in `DetectType_Changed` explains that `SelectionChanged` can fire during `InitializeComponent` before the first box exists, because that box comes after the ComboBox in the XAML. It should now name `DetectTarget`. The null guard has to keep checking that same box, which the rename preserves. The remark that the last three boxes are visible only for registryValue should refer to "the three value boxes", because "D2 to D4" no longer means anything.

One edge case deserves care: the null guard. If the markup were reordered while renaming, the check might need a different box. Since I'm only changing names, the order stays and the guard stays correct. The display-name fallback on save, which uses the trimmed `NameBox` text when the box is empty, also has to stay as it is.

Because behaviour must not change, a test or manual check should cover the following:
- Opening the dialog for each detection type fills the right box with the right field.
- Switching types shows or hides the three registry boxes and updates the placeholder and hint text exactly as before.
- Saving produces the same validation messages: the GUID format check for msi, and the missing-path and missing-key-or-value messages.
- An empty display name still saves the trimmed name from `NameBox`.
- Empty "contains" and version values are still stored as null.